In the Android app, the app crashes when the user taps a map marker or the walk icon before the bus service list has loaded, or if loading it failed. These taps should fall back to the existing empty-service behaviour instead of throwing.

Two handlers look up the bus service for the selected line. One reacts to a map marker event, and Img_walk_Click handles the walk icon. Both call services.FirstOrDefault matching LineName against selectedItem.PublishedLineName. If `services` is still null at that point, probably because it hasn't been populated yet or the fetch failed, FirstOrDefault throws an ArgumentNullException. Both handlers already deal with a missing match by substituting a new empty BusService when `service` is null, so the fallback path already exists. It just isn't reached when the collection itself is null.

The smallest fix is the null-conditional operator on `services` in both places. A null collection then produces a null `service` and goes through the same fallback. Initialising `services` to an empty list is an alternative, but other code that relies on it being null would need checking first. `selectedItem` is also dereferenced, and I'm not sure it can be null here. A test should tap each control with `services` null and confirm the empty-service fallback runs without an exception.